The connect-sensor wizard code is cluttered with casts that no longer do anything. It casts the connected product to IDisposable before disposing it, and it casts a block's sensor data to SensorDataCollection. Remove this noise so the code reads plainly. Behaviour must not change.

In two places the wizard disposes the current connectedProduct through an explicit ((IDisposable)connectedProduct).Dispose(). One is before it tries to connect. The other is in SetConnectedProduct. The download-progress handler also reads BlockSensorDataCollection from DownloadBlockProgressEventArgs with an "as SensorDataCollection" and then returns early on null. These casts only make sense if IProductConnector does not expose Dispose and the property is typed as something looser. Since only this file changes, those types probably already give what is needed: IProductConnector likely extends IDisposable, and BlockSensorDataCollection is probably already declared as SensorDataCollection. I still need to confirm both, because otherwise the build breaks.

I am dropping the casts rather than adding new null guards or helpers, because the existing null checks already cover the relevant cases. One thing to watch: if the property is not exactly SensorDataCollection, removing "as" changes the inferred type of data and what the following code can call on it. The connectedProduct != null checks and the data == null early return stay. No new test is needed beyond the build, plus a quick check that reconnecting still disposes the old connector.